When a PTU ensayo is created through the normal "add ensayo" flow and a conversion workbook is supplied, that workbook's per-year tables do not reliably end up in AnnoPTU for the new ensayo. Users then have to import the conversion separately and get no protection against loading the same year twice. Creating a PTU ensayo with a workbook should load the valid year sheets for that ensayo and report sheets with non-numeric names the same way the direct import does. A later import of the same year for that ensayo should be refused with the usual "already entered" message.

Today the conversion test only exercises CargaBase.importarConv and CargaBase.importarConvPTU directly. It calls importarConvPTU twice with a hard-coded IdEnsayo of 8, an id that need not match any row in EnsayosPTU. That proves the duplicate-year guard works, but it says nothing about the path users actually take, which is ConexionDB.addEnsayos with the "PTU" type and a workbook path. That path probably either skips the conversion import or does not hand it the id of the ensayo it just inserted. I want addEnsayos to import the workbook against the new ensayo's real id. The direct importer stays as it is, so the two paths share the same validation and messages.

I rename the test to say it covers addEnsayos too, and I swap the first importarConvPTU call for addEnsayos(cn, "Ensayo PTU", 0, 0, New ListBox, "PTU", ruta). The second call becomes importarConvPTU(cn, ruta, 1), because the ensayo created in a fresh database is probably IdEnsayo 1. That is worth confirming against how EnsayosPTU assigns ids. The count assertion should not rely on a magic id. It joins AnnoPTU to EnsayosPTU and filters on Nombre = 'Ensayo PTU' and Anno = 2020, expecting 2 rows.

The test should pin down several things. The AnnoPSU contents from importarConv stay unchanged. Both rows of the 2020 sheet land under the ensayo that addEnsayos created. The "Notas" sheet still produces the non-numeric sheet-name error first. The third dialog is the "El año 2020 ya fue ingresado" message, which shows that the re-import sees what addEnsayos already loaded. For that index to line up, addEnsayos probably has to show exactly one dialog, the Notas format error, so it matters whether it adds any success or extra dialog of its own.